The geodesy helper in WGS84LatLongClass has a constant called "equator radius" that actually holds the mean Earth radius, 6.371e6 m. The haversine distance and the metres-to-degrees helpers rightly use a spherical mean radius, but the name suggests the ellipsoid's equatorial axis and invites misuse in the ellipsoidal Cartesian conversion. The Cartesian conversion also has opaque temporaries such as num1 and num3. Please make the naming say what each radius and intermediate value really is, without changing the results of the spherical helpers. This is part of a wider pass replacing cryptic local names.

Today one constant, EQUATOR_RADIUS, is set to 6.371e6. That figure is the mean Earth radius, not the WGS-84 equatorial semi-major axis. Four methods use it. The haversine distance uses it as R. GetLongitudialDegreesForMeters divides by the cosine of the latitude times this radius. GetLatitudialDegreesForMeters divides metres by it and converts to degrees. For all three a mean spherical radius is the right model, so their numbers are fine and only the name is wrong. The risk is the geocentric XYZ conversion, which also refers to EQUATOR_RADIUS alongside ECCENTRICITY_SQUARED. An ellipsoidal formula like that needs the real equatorial axis, and a reader cannot tell which one is meant.

I will rename the 6.371e6 constant to MEAN_EARTH_RADIUS and point the haversine and the two degree-for-metres helpers at it. Their outputs stay exactly the same. I will leave the XYZ conversion referring to EQUATOR_RADIUS, since an equatorial radius is what that formula wants. Once the rename is done, that reference no longer lands on the 6.371e6 value. I still need to confirm that it resolves to a proper equatorial semi-major axis. If nothing supplies one, the class will not compile, and I must not quietly route it to the mean radius. I prefer this to keeping a single constant with a comment, because a comment does nothing to stop the ellipsoidal code from picking up the spherical value again.

While I am in the XYZ conversion, num1 becomes primeVerticalRadius, which is what EQUATOR_RADIUS divided by the square-root term is. The num3 temporary goes away and Z is assigned directly, with the comment pointing to the WGS documentation kept. The two degree helpers also lose their single-use locals and return the expression directly. This matches the other renames going on, such as xx becoming entryBytes in the logger and the misspelled putArtiqModemInfoEefinitionRequest becoming putEventDefinition. All of these are pure readability fixes.

There are no new edge cases. Behaviour at the poles, where the cosine of the latitude reaches zero in the longitude helper, is unchanged by a rename. For tests, I want the haversine distance and both degree-for-metres helpers to give bit-identical results before and after, which fixes the mean radius in place. For ToXYZ, a point on the equator at zero height should give an X equal to the equatorial radius. A point at a pole should give a Z consistent with the eccentricity. That catches the XYZ path drifting onto the mean radius by mistake.